The background-flattening routine that builds a per-block brightness surface, fits a polynomial to it and whitens the page is hard to read. Its local names are cryptic or misspelled: a misspelled running average, single letters and unclear abbreviations for block indices, an opaque name for the per-pixel threshold, and a misleading name for one of the fitting outputs. Anyone debugging thresholding has to decode these first. I want the names to say what each value is, with no change at all to the images or the offset data the routine produces.

The method runs two passes over the grayscale image. In each pass it walks the image in SquareSize blocks, with an outer counter `k` over block rows and an inner counter `MT` over block columns. On the first pass it records each block's starting pixel position in `Y_AXIS` and `X_AXIS`. For each block, an inner `r` loop first computes a value into `averge`. The second round then sums squared deviations of pixels brighter than that value. `AV1[MT, k]` gets the square root of that spread plus `averge`, or just `averge` when `sdv` is zero. `CurveFitting_2.hpir2` then fits a polynomial surface to `AV1`. Inside a `Parallel.For`, `nbply` evaluates that surface at each pixel into `THR2255`, which is clamped to 0–255. Pixels darker than `THR2255 - depth` are stretched against `MIN_WHITE`, and on the second pass their distance below the threshold goes into `offset_bytes`.

There is no logic error to fix here. The need is readability. `averge` is a typo. `k` and `MT` hide the fact that they are block row and block column indices, and `MT` is especially unclear. `THR2255` reads like a constant rather than a per-pixel threshold. The last out argument of `hpir2` is named `x_pow`, which suggests powers of x. What it actually returns probably has more to do with a fitting residual or delta, though I still need to check `hpir2` to confirm. I will use `average`, `block_y`, `block_x`, `threshold` and `delta`.

I am limiting this to renames and not restructuring. The code does invite more: the per-block statistics could become a helper, and the repeated clamp expressions could be shared. Mixing those in would make it much harder to show that the output is unchanged. This routine feeds `ScottedFinding` through `offset_bytes`, so behaviour has to stay byte-for-byte the same. A pure rename carries almost no risk and is easy to review. I will leave the Chinese comment about MAD as it is, along with the existing English comments, and only update the identifiers they sit next to.

The main hazard is name collisions. `threshold` is declared inside the lambda passed to `Parallel.For`, and C# does not allow a lambda local to reuse the name of a local in an enclosing scope. So I must confirm that nothing named `threshold` exists elsewhere in the method. The same goes for `average`, `block_x`, `block_y` and `delta` at their scopes. I also need to check that `block_x` does not clash with the `x` and `dX` already in the inner loop. Every occurrence has to change together. That includes the bound checks in the `if (sdv > 0 && ...)` condition, the `loop == 0 && k == 0` guard that fills `X_AXIS`, and all three uses of the threshold in the comparison, the stretch and the offset calculation. Missing one would either fail to compile or, worse, silently bind to another variable if a name happened to exist.

Nothing outside this method should need to change, because all the renamed names are locals and an out argument. The call to `hpir2` passes its output by position, so renaming the caller's variable does not touch the fitting code. If `delta` is used further down in the method, those uses need to move with it. The progress bar updates and the loop bounds stay as they are.

A test should pin down equivalence. It should run the routine on a few representative scans, including an image whose dimensions are not multiples of SquareSize, and compare the resulting gray bytes and `offset_bytes` against a baseline captured from the current code. They must be identical. A clean compile is the other check, since a missed or shadowed rename would show up there first.